The Load methods of the XRPC argument classes name their locals poorly: the decoded message ID is called "a", and the byte count is "num" or, in one class, the misleading "nGurListLength". Readers cannot tell what these values mean. Please give them consistent, descriptive names without changing behaviour.

In ReqArg_XR_LeaveRoom_1.Load, the code reads an int from the stream and converts it from network to host order into "a". When the flag check allows it, it compares that value with ReqArg_XR_LeaveRoom_1.nMsgID and throws XDRException on a mismatch. It then clears contentData, reads a second network-order int into "num", and loops that many times calling Serializer.LoadByte. The names hide what each value is. The same pattern appears in the other XRPC argument classes, so I will rename the locals to msgId and contentDataCount in every one of them, including the class that uses nGurListLength.

This is a rename only. The read order, the comparison, the Clear, the loop bound and the exception message all stay as they are. A count of zero or less still leaves contentData empty, because the loop condition is i < count. The other XRPC classes that are not in this batch probably use the same pattern and still need a look. I rename the locals and leave the loop alone because that keeps the change purely cosmetic. Existing round-trip Load tests should keep passing: they should cover a wrong ID throwing, a zero or negative count giving an empty list, and a reused instance not keeping old bytes.